Several test client classes each build their own Supervisor client in the same way: a SpvWinUIManager, a SpvClient with the "Supervisor VS" arguments, stand-alone execution mode, and a session for the validator's first user. This is repeated in SaveAndApply and DropCamera here, and in the patrol tasks and VS connection tests. A new unit-dialog test needs the same setup again. I want one shared way to run a job inside such a logged-in client, so each test only states what it does and the setup cannot drift between copies.

Today SaveAndApply and DropCamera each open two nested usings, one for SpvWinUIManager and one for SpvClient. Inside them they cast the client to FxFramework, set ExecutionMode to StandAlone, and call SetSession with the SpvSession that validator.GetSession returns for GetUserList()[0] with an empty password. Only after that does the real work start: the SpvTVMonitors window and its monitor list. TasksShown and the Connected helper for VS connections carry the same block, word for word, and the upcoming unit-dialog client needs it too. A fifth copy is where such boilerplate starts to diverge.

I'm putting a static AsAdministrator(validator, job) on RunningSupervisor. It already owns the client domains, and these client classes already reference it. The helper creates and disposes the manager and client exactly as before and returns job(client) as a string. All the callers return strings, so a Func<SpvClient, string> fits without generics. I considered a base class for the MarshalByRefObject clients, but Connected is a private static helper that also takes a port and another delegate, so a static function fits every caller. The lambda bodies keep their own using blocks and their early returns unchanged. Disposal order stays the same: window first, then client, then manager.

Callers keep their public signatures, so the existing tests should pass untouched and pin down that nothing changed in behaviour. RunningSupervisor needs the CymeNix.Supervisor and CymeNix.Supervisor.WinUI usings for SpvClient, SpvSession and SpvWinUIManager. The new unit-dialog test then reuses the helper instead of adding another copy. Some of these files may end up with unused usings, and that still needs a look.